The generated EBX classes spell out the FNV-1 seed and prime as raw literals in every GetHashCode. The same seed appears in several forms: `(int)2166136261`, `-2128831035`, `0x811c9dc5`. The prime appears as `16777619` or `0x1000193`. That makes the methods hard to check at a glance and easy to get subtly wrong when a template or a class is edited by hand.

I want one shared definition of these two constants that every GetHashCode refers to. The hash values themselves must not change, because equal objects have to keep producing the hashes they produce today.

Each GetHashCode here runs inside an unchecked block. It starts with `int hash = (int)2166136261`, then for each field multiplies by `16777619` and XORs in that field's GetHashCode before returning. The comment in the first method explains why the seed needs the cast: 2166136261 does not fit in an int, so it is reinterpreted as -2128831035, and that cast only compiles inside unchecked. The other generated files express the same algorithm with different spellings of the same numbers. Some fold the last field into the return expression, and some write the whole chain as one nested expression.

The problem is repetition rather than a wrong result. Dozens of methods carry these two magic numbers, and nothing ties them together. A reviewer cannot easily confirm that `0x811c9dc5`, `(int)2166136261` and `-2128831035` are the same value. A slip in one digit would silently give one class a different hash family. I want a single definition for the seed and the prime, and every method should name it. I'll use something like `FNV1Hash.Init` and `FNV1Hash.Prime`, declared as int constants.

I'm replacing the literals in place and leaving the structure of each method alone. One alternative is to route everything through a helper such as a combine method. Another is to switch to `System.HashCode`. The latter would change the values and is randomised per process, which defeats the point. A combine helper would reshape every generated method and add a call per field for no gain in correctness. Swapping the literals for named constants keeps each method textually and numerically equivalent. It also keeps the field order, which the surrounding comments stress must match Equals.

The constants need care. `Init` has to be declared so that it holds exactly -2128831035. That means its own definition needs the unchecked conversion, or the negative literal. `Prime` must be an int equal to 16777619, so that the multiplications stay int arithmetic and keep wrapping as before. In this file, `hash` is a local, so the multiplies happen at runtime inside the existing unchecked blocks, and nothing about overflow behaviour changes. In the places that write `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`, both operands are constants, so the product is a compile-time constant that overflows. The unchecked wrapper must stay there or the code will not compile. The comment beside the first method still describes the cast. It reads fine as an explanation of where the seed's value comes from.

There are knock-on effects to check. The shared type has to be reachable from the `Sdk.Ebx`, `FrostySdk.Ebx` and `Sdk` namespaces, probably through a common namespace or using directives in each file. Whatever template or generator emits these classes probably also needs updating, or the next regeneration will put the literals back. That still needs a look. Any remaining hand-written GetHashCode that uses the raw numbers should be converted the same way, so the constants really are the single source.

A test should pin the numbers down directly. `Init` should equal -2128831035 and `Prime` should equal 16777619. It should also check a couple of real hashes. For a single-field type such as the one hashing only `InstanceHash`, the result should equal `unchecked(-2128831035 * 16777619) ^ InstanceHash.GetHashCode()`. For a multi-field type, the result should equal a hand-computed fold in Equals order. That would catch any value drift or accidental reordering during the replacement.